After a player skips a level, later finishes a level normally and moves on with the Continue button of the level-complete popup, the skip button should stay hidden. The skip-button test currently jumps straight into level 3, so this real path goes unchecked.

In the skip test, the player skips level 1, `Game.currentLevel` becomes 2, the game is relaunched and `PlayLevel(3)` drops the player straight into level 3. Eleven seconds later the test asserts that `SkipButton` is absent. That never covers the usual way a player reaches the next level, which is solving the board and tapping Continue on `LevelCompletePopup`. If the skip timer or skip state is set or carried over on that path, this test would not catch it. I want the test to call `PlayLevel(2)`, play the level 3 solution `L3`, wait for the popup, tap `LevelCompletePopup/Panel/ContinueButton`, and only then wait and assert. I still need to check exactly what `PlayLevel(2)` sets up before `L3` is played.

That needs an `L3` move string in the shared `GameTest` constants, next to `L1`, `L2` and `L4`. In the neighbouring test, where "Level 2" is shown and the popup is gone, I will also assert that `SkipButton` is not shown. That pins down that the button is absent immediately after continuing, not only after the wait.